When the first request for the home collection list or the home video list fails, a later load of that list reports More with a total of 0 and never asks the server again. The user is stuck with an empty list until restart. A list that is still empty should fetch again on the next load.

In LoadCollectCourseware and LoadVideos, the first call creates the list empty and sends the request. On later calls a guard returns More without a request when Count is at least page * PerPage or Count equals total. If the first request fails, or has not returned yet, Count and total are both 0. The equality then holds, so every later call short-circuits with More and a total of 0. The fix is to allow that early return only when the list already holds data, meaning Count > 0. I prefer this to resetting or nulling the list on failure, because it also covers a second call made while the first is still in flight, and it keeps the guard's current meaning for non-empty lists. A list that is truly empty on the server will fetch on every call. That seems acceptable.

The test for the collection points homeCoursewareList at a bad path, asserts Fail, restores the path in a finally block, and then expects OK and the copied courseware in CollectList. The test on the videos side does the same with homeVideoList. Both need the Misc namespace for Config.